Filling a house with a chosen crop plan does not give the new cycle any estimates today. The fill dialog has no crop-plan choice, and when the add-cycle request does carry a plan, the plan is ignored. The cycle's plan should show the plan's estimates from the fill date, so growers see expected yields as soon as they fill a house and don't have to set up the plan separately afterwards.

Right now AddCycleRequest already has a CropPlan property, but the add-cycle handler never reads it. It builds the cycle, tracks the change, and moves on, so the house plan for that cycle comes out empty. The adjust-house-plan handler already knows how to lay a crop plan over a cycle from a given fill date. I'll have the add-cycle handler call it with AdjustHousePlanRequest, passing the new cycle, the plan and the cycle's own FillDate, but only when a plan was given. That keeps the date-offset and per-type estimate logic in one place instead of copying it. Pulling in Planning.Service for this is probably fine. I place the call right after change tracking, so the cycle exists before its estimates are written. Fills with no plan keep behaving as they do now.

On the UI side, the add-cycle view model loads the plan list through GetCropPlansRequest, tolerating a null response, exposes CropPlans and CropPlan, and copies the choice onto the request. In the tests I save a "Standard" tonne plan with one detail at day 17 (10 per tonne, 4 for white cups) and fill a fresh house with it. The test then checks that the house plan has exactly one total, at day 17, with 10 per tonne, that the total's cycle refers back to the plan by name, and that the white-cups estimate is 4. The test file needs the Houses.Service using.